The about screen's OnRender method draws the support text blocks under local names left over from other content: the first block lives in variables named for a "license type" and the second in variables named for a "program author". Neither matches what is actually drawn, which is Program.SupportText and Program.SupportText2. Anyone reading or changing this method is misled about what each block shows and may edit the wrong one. The variables should be named after the text they render. What appears on screen and how it looks must not change.

OnRender builds a StringFormat and a Rectangle for each piece of text it draws. The first block uses sLicenseTypeText and rectLicenseTypeText. It draws Program.SupportText with licenseFont into a rectangle at the top of bounds, 50 pixels high, with NoClip set so wrapped help text is not cut off. Further down, sprogramAuthorText and rectProgramAuthorText draw Program.SupportText2 with supportTextFont at bounds.Y + 50 + 10 + 12 + 10, 12 pixels high. The URL and e-mail blocks in between and after are already named for what they show. So the only problem is naming: two blocks carry labels that describe something else, and the lowercase "sprogram" prefix does not follow the "s" plus PascalCase pattern used by sUrlText and sEMailText.

I will rename the first pair to sSupportText and rectSupportText and the second pair to sSupportText2 and rectSupportText2. That mirrors the Program properties they read, SupportText and SupportText2, so a reader can match each block to its source straight away. I could pick more descriptive names based on what the second text says, but tying the names to the properties stays accurate if the wording in Program changes. I leave the licenseFont field alone even though it now draws support text. Renaming it would reach past this method, and its other uses still need a look before anyone changes it.

The renames have to be complete. The declarations, the property assignments, the DrawString arguments and the Dispose calls at the end of the method all refer to these names. If I miss a Dispose, the build breaks, or a StringFormat is silently left undisposed should a similar name happen to exist. The comment about NoClip stays next to the FormatFlags line it explains. Alignment, flags, rectangle geometry, brush colours and fonts are all untouched, so rendering is identical. The new names must not clash with other locals in the method, and text, sUrlText and sEMailText do not clash with them.

Since this is a pure rename, the main checks are that the project compiles and that the about screen looks the same as before. That means SupportText at the top, with long wrapped text still visible past 50 pixels, and SupportText2 in its 12-pixel row below the URL. If rendering tests exist, a snapshot of the about screen before and after should match pixel for pixel.